The static Extension class has string and date helpers but nothing for everyday Unity work. Scripts keep repeating the same chores. They convert a string to a float, reset a transform's local position, rotation and scale, fetch a component or add it when it is missing, and change only the local y of a transform. These should be callable as extension methods so the call sites stay short and consistent.

Today the Extension class only pulls in System namespaces and offers things like a week-of-year helper, so Transform and Component have no extensions. I need to add the UnityEngine using. The string-to-float extension should not get its own parsing. Helper.ConvertToFloat already turns commas into dots and gives 0 for null or empty input, and a second parser would drift from it, so I delegate to it. ResetLocal sets localPosition to zero, localRotation to identity and localScale to one. SetLocalPositionY has to copy localPosition, change y and assign it back, because Vector3 is a struct and the property returns a copy.

For GetOrAddComponent I keep the comparison as `result == null` rather than a null-coalescing form. Unity's overloaded equality treats destroyed objects as null, and `??` would skip that. The new component goes on c.gameObject. Tests should check that GetOrAddComponent returns the existing component without adding a duplicate, and adds one when there is none. They should also check that ResetLocal leaves all three local values at their defaults, that SetLocalPositionY keeps x and z, and that the float extension matches Helper for inputs with a comma, null or an empty string.